The RT post-processing no longer lines up with the updated engine and extensions. The housing usage is now called Maison_individuelle instead of Habitation, and the group outputs expose lighting electricity and auxiliary consumption under new names. This file still uses the old names. Its hourly electric-usage sum also takes the auxiliaries slot of O_Q_Cef and the lighting need, while the PEBN electricity breakdown takes the Electricite carrier and lighting electricity. Housing zones, surface shares and the electricity totals need to build again and to agree with the other post-processing files.

The file makes several decisions based on zone usage. A group gets either SHAB or SURT filled depending on usage. A zone's Shon_RT is either kept as given or rebuilt from the group SURTs. Circulation lighting is computed only for housing. A group's Shon_RT share is taken from SHAB only for offices and housing. The Cep max is a single global value for housing. Every one of these checks compares against RT_Usage.Habitation, and the engine enum now calls housing Maison_individuelle. The old name will not compile, so each comparison has to move to the new name. I am keeping the logic and the structure of the conditions as they are, and only renaming.

The harder part is the hourly electric-usage accumulation. For each group it currently adds three things. The first is the O_Q_Cef values for heating, cooling and DHW under E_Id_En_Gen.P_AUXILIAIRES. The second is O_B_Ecl_Horaire, which is a lighting need. The third is the two auxiliary fields O_Q_Cef_aux_ventilateur and O_Q_Cef_aux_distribution. The group outputs have changed. Lighting electricity is now O_W_Ecl_Horaire, and the auxiliaries sit in O_Welec_Cons, indexed by hour and by RT_TypesPosteConsommation.AuxVentilation or AuxDistribution. Because of that indexer this file needs the namespace that holds RT_TypesPosteConsommation.

I am also switching the generator term from P_AUXILIAIRES to E_Id_En_Gen.Electricite. The PEBN breakdown already fills its heating, cooling and DHW electricity posts from O_Q_Cef with the Electricite carrier. It also fills lighting and auxiliaries from the same renamed fields I am moving to here. If this sum kept the auxiliaries slot, the same building would report two different electricity figures depending on which post-processing path read it. I could keep P_AUXILIAIRES and only fix the field names. That would compile, but the inconsistency would stay. The PCEF comment above the sum probably needs another look afterwards so it still describes what is being added.

Moving from O_B_Ecl_Horaire to O_W_Ecl_Horaire is intended here, because this is an electricity total and not a need. The monthly aggregation file makes the same switch for O_Cef_ecl_mois and O_B_Ecl_mois. The PEBN file does too, and it renames its specific-uses post to AUE and the PV production type to PV. The circulation lighting term taken from the zone, O_Cef_circ_ecl, is still added after the group loop, and I am not changing that.

One edge case I still need to check is whether the enum now has other residential values besides Maison_individuelle, for example collective housing. If it does, those zones would fall into the SURT branch, the rebuilt zone Shon_RT, the missing circulation lighting and the per-use Cep max. That matters most for the O_Shon_RT share, because the SHAB branch divides by the zone O_SHAB. The comment above it says only one of SHAB or SURT is filled per group, depending on usage. I also need to confirm that O_Welec_Cons is filled for every simulated hour, so the indexer does not fail on a missing entry.

Tests should pin several things down. A Maison_individuelle zone should take the SHAB branch, keep its Shon_RT, get circulation lighting, and use the global Cep max. An office zone should behave as before. A non-housing zone should get Shon_RT rebuilt from SURT. The hourly electric-usage sum should equal the per-hour sum of the PEBN electricity posts for heating, cooling, DHW, lighting and both auxiliaries, plus circulation lighting, on the same project.